A heading numbered with something other than arabic numerals (for example H or Hn-style tags) currently gets its own separate remediation handling. Those headings should get exactly the same fix options as the tag-nesting semantic-appropriateness issue, so both problems are remediated consistently.

Right now the HEADING_ARABIC_NUMERALS case has its own block. When ContainsParent(obj) is true it creates a ConvertTagFixObject and adds it to fixObjects. Otherwise it sets objectsRequired to false. The TAG_NESTING_SEMATIC_APPROPRIATENESS case in the NonstructurealElement region also starts with a ContainsParent(obj) check, but it builds its own fix objects. Keeping two hand-written branches for what should be the same remediation lets them drift apart. The simplest fix is to delete the standalone block and put the HEADING_ARABIC_NUMERALS label directly above TAG_NESTING_SEMATIC_APPROPRIATENESS so it falls through and shares that body. I'll move the explanatory comment along with it.

I still need to check what the shared branch does when there is no parent. It may not set objectsRequired to false the way the old block did, and the UI might rely on that. A test should confirm two things. First, a non-arabic heading issue with a parent produces the same fix objects as a semantic-nesting issue. Second, the no-parent path behaves as intended.